When a container component is reloaded, the template-to-instance-ID cache keeps entries from earlier loads, so lookups by template return stale or duplicated IDs. A failed load also leaves the previous in-memory storage in place. Reloads should reflect only the current children, and an error should leave no half-loaded state behind.

Today the loading code walks the children map `_g` with a `StringMapValueIterator`. For each `ModelEntity` it fetches the list in `m_templateToIID` for that entity's `templateID`. It creates a list only when none exists, then appends. Nothing resets `m_templateToIID` first, so a second load appends to lists from the previous load. The result is stale IDs for removed children and duplicates for kept ones. The comment even says this is how it works. Separately, in the error branch (case 0), the method returns `Result.Error(s)` but leaves `m_inMemoryDB` holding whatever it had before, so callers can keep using storage from a load that failed.

The simplest fix is to assign a fresh `StringMap<object>` to `m_templateToIID` just before the loop and update the comment to match. I prefer that to removing individual IDs, which would mean diffing old against new. On error I set `m_inMemoryDB` to `default(ContainerComponentStorage)`. The caller probably has to handle that null after an error, which still needs a look. A test should load twice with different children and check that each template maps only to the current IIDs, with no duplicates. It should also check that `m_inMemoryDB` is cleared after an error result.